The menu managers declare their menu items and separators in scattered, inconsistent ways. In SessionMenuManager, the favorites and Intel AMT items are created inline in one partial file, while the import/export items in another partial are declared without being created. MainMenuManager's tools and online-account items and separators are spread the same way. The menu item types these declarations rely on should also live with the other controls. I want each manager's menu items declared and created in one predictable place, so the partial files hold only behaviour and the menus keep working.

Right now this SessionMenuManager partial opens with a Field region. It holds readonly ToolStripAdvancedMenuItem and ToolStripSeparator fields created inline, such as MnuFavorites, MnuAddToLocalFavorites, the whole MnuIntelAMT family and SepFavorite. A comment says these items are set up later by the Init methods, not in their initializers. Another SessionMenuManager partial declares the import/export items (MnuExportAllConnectionCsv, MnuImportRDP, SepImportExport3 and so on) as readonly with no initializer, and it also carries the Source property. MainMenuManager declares its tools and online-account items and its private sepTools/sepRDMO separators the same bare way, and it has a using for Helpers.Resources. So the same class mixes inline construction with fields that only a constructor can assign. It is hard to see where any given item comes from.

I plan to take the field blocks out of these behaviour partials and keep the declarations, and their creation, together in one spot per manager. The region here then starts directly with the Favorites logic. Two other approaches would be easy: add initializers to every bare field, or drop readonly. Either one keeps the declarations scattered and doesn't solve the discoverability problem. I also want ToolStripAdvancedMenuItem and ToolStripMenuImportItem defined under Controls. The ribbon, dashboard and quick bar values fall back on the menu values through their getters. TextWizard falls back on TextRibbon, and ImportCategory defaults to General.

The catch is that nothing may be lost in the move. Every removed name, including SepFavorite, the private separators and the Source property, has to be declared exactly once elsewhere. Each readonly field still needs to be assigned in the constructor or an initializer. The Init methods must still find the same objects. A duplicate would fail to compile, and a missing assignment would leave a null that only shows up when the menu is built. I also need to check that nothing else in the MainMenuManager file uses Helpers.Resources before I drop that using.

For tests, I want to build each manager and assert that every menu item and separator field is non-null. SepFavorite should still sit between the shared and local favorite entries in MnuFavorites. On the controls, the checks are that DashboardLargeImage follows RibbonLargeImage, which follows LargeImage, when nothing is set. RibbonSmallImage should fall back on Image, and TextWizard should return TextRibbon when it is empty.